The status effect code uses names that hide what they mean. In StatusEffectsManager the busy flag is a field written `@lock`, which borrows a C# keyword through the verbatim-identifier escape and reads awkwardly. Generic `num` locals elsewhere stand for a child id counter, a compounded multiplier and the stack count before a stack is added. I want these renamed so each name says what it holds and code involving the lock reads naturally. Behaviour must stay exactly the same; this is purely a readability cleanup.

The manager keeps a private boolean that is true while `statusEffects` is being iterated or changed. `Update` sets it around the `OnFrame` loop. `RemoveStatusEffect` and `AddStatusEffect` check it and, when it is held, wait a frame with `yield return null` and restart themselves. Otherwise they take the flag, change the list and release it. The field is spelled `@lock` only because `lock` is a keyword, so every read and write carries the escape. That makes it look like a language construct rather than a plain flag. I'll rename it to `locked`, an adjective that reads well in `if (!locked)` and `locked = true`. I considered `busy` or `isIterating`, but the comments already talk about the list being "held" and "the lock is released", so `locked` keeps the comments accurate without rewording them.

Because the field is private, every use is in this file: the `Update` guard, both coroutines' checks, and the set and clear pairs. I rename all of them together. The ordering has to stay exactly as it is. `ReapplyTemporaryEffects` still runs after release in the remove path, and `SetManager` and `OnEntry` still run after release in the add path.

The same pass renames the vague `num` locals in other classes. In `SendIDToChildrenEffects.Awake` it becomes `id`. In `AttrNumber` the compounded multiplier becomes `factor`. In `StatusEffect.Stack` it becomes `previousStacks`, which makes the `currentStacks - previousStacks > 0` gain check self-explanatory. No test should change. Existing behaviour around adding and removing effects during `Update`, stacking, and id numbering should pass unchanged, so a compile and rerun is the real check.